The debugger's data-flow rewriter has to keep an if statement's own condition value. A false condition must never pick up the tracker's true-hint value and run the body. Nothing in the tests holds this in place, so a regression could silently change what the debugged code does.

WithTrackerReWriter.Visit instruments an if condition with calls into ___GeneratedEvaluationAssembly___Tracker, including a DropFalseHintAddTrueHint_ call that records the true branch. The risk is the form of that condition. If the hint call sat as a bare disjunct, its return value could turn a false condition true and change control flow. The correct shape has the original condition as the left side of a short-circuit && in front of the hint, after the || that joins it to the rest. That way the hint runs only when the condition holds, and the result is still the condition's own value. This is a test-only change, so I still need to check that the rewriter already produces that shape.

For the test I parse a small method, void M(int x), that has "if (x > 2) s = 3;". I run it through Visit with the same call form the existing test in this class uses, discarding the out values. Then I assert with a regex that the output has "||", then "(x > 2)", then "&&", then the DropFalseHintAddTrueHint_ call. I allow any whitespace and match only the hint's name prefix, because the suffix after the underscore is unclear and may vary. This fixes the ordering and the short-circuit guard without depending on exact formatting or on the parts of the rewrite that come before.